The secondary list-sweep proxy (IvListSweepVar2SetupProxy) casts `setup.ISweep` and `setup.VSweep` to script and setup interfaces every time it reads or writes compliance scripts, power compliance scripts, source scripts or source data. These casts make simple property access hard to read. They also turn a type mismatch into a runtime failure instead of a build error. I want the proxy to use the sweep variants through their declared types. Behaviour must stay exactly the same: edits still go only to the active I or V variant, and the inactive variant keeps its own values.

Right now every script and sources-data accessor in the proxy routes through a cast. The compliance script, power compliance script and sources script getters and setters cast `setup.ISweep` or `setup.VSweep` to `TstSsi.ISmuSecondaryListSweepScript`. `SetSourcesData` and `GetSourcesData` cast to `Ssi.ISmuSecondaryListSweepSetup` before touching `Sources`. The routing is the same everywhere. When `setup.Sweep` matches `setup.ISweep`, the I variant gets the value. Otherwise the V variant gets it, matching the comment that anything not equal to `ISweep` counts as `VSweep`. The routing is correct; the casting around it is not needed.

I'm making this change with no edits to any other file, so the declared types of `ISweep` and `VSweep` on the setup need to expose `ComplianceScript`, `PowerComplianceScript`, `SourcesScript` and `Sources` directly. I still need to confirm that against the setup's interface. If they do, each cast is an upcast at best and a hidden downcast at worst. An upcast adds nothing. A downcast throws `InvalidCastException` on a bad object, where the compiler could have caught the problem. Dropping the casts lets the compiler check member access, and the build fails loudly if the declared types ever stop carrying these members.

I could keep the casts but hoist them into local variables or a helper that returns the active variant. That would still hide the types behind casts, and it would change the structure of the routing, which I want to leave alone. Another option is to collapse the if/else into a single "active variant" expression. That doesn't work cleanly either, because `Sweep` is probably typed more loosely than the variants and may not expose the script setters. So I keep each branch as it is and remove only the casts. The comparisons also stay exactly as they are: `Equals` in the getters and the compliance setters, and `==` in `SetSourcesScript`, the sources-script clearing block and `SetSourcesData`. Normalising them is a separate question, and I don't want to change semantics in a cleanup.

Afterwards the `Ssi` alias has no remaining uses, so I drop the using line. `TstSsi` might still be referenced elsewhere in the file. I'll check before removing it and leave it if anything still uses it, since an unused alias is harmless but a missing one breaks the build.

There is one edge case in member resolution. If the declared variant type declares a member with the same name but different meaning, for example a `new` shadowing member rather than the interface implementation, dropping the cast would quietly bind to a different member. I'll check that `Sources` and the script properties on the declared types are the same members the interfaces define. The clearing code sets `SourcesScript` to null on the active variant only, and that stays as it is.

A test should exercise each pair of accessors with the I variant active and again with the V variant active. Each time, it should assert that the value written is read back from the same variant and that the other variant's value is unchanged. That covers compliance script, power compliance script, sources script (including clearing to null) and `Sources` data as a `QualifiedDoubleTable`. Existing tests for this proxy, if there are any, should pass without modification.